Some labels on the rebuilt pad screens stay visible when the thing they belong to is hidden. The system page's 18 captions still show on the auto-fight page. When another player's head is let go, its name, level and hp stay on the main screen. The chat box's lines outlive the box, which hides 30 s after a line comes (issue 76). Each of these should show and hide together with its own panel, so that screens stop showing stray text.

Today the setup builds the system captions with Labels(prefab, "SystemLabs", 18), so they hang off the prefab root and not off PanelSystem. Hiding the system page when the auto-fight page is chosen leaves them showing. On the main screen, the other player's head parts (otherPlayerHeadSp, otherPlayerSprite, otherPlayerName, otherPlayerHp, otherLvl, otherCamp) and the chat's _talkTable are wired as separate objects. Their parents probably are not otherPlayerHead and talkList, so ShowOtherPlayerHead and closetalkicon only toggle the empty containers. The cause is the same each time: the parts sit in the wrong place in the hierarchy. The fix is to parent each part under the object the game already shows and hides, not to add extra hide calls. Extra calls would have to copy every code path that hides those containers.

For the system page I build the captions under system.PanelSystem, after its options are made, so the order of children stays sensible. For the main screen I reparent the six head parts onto otherPlayerHead and the talk table onto talkList before the main screen's combat, team and character wiring runs. The world map's drop grid has the same fault and moves under worldTrusteeshipGo elsewhere. Tests should pin three things. No "SystemLabs_" label shows after choosing the auto-fight page. No "Pad_MainGUI/other" label remains once the other head is let go. No "template_chat(Clone)" label remains after enough frames pass for the 30 s hide.